The UI test classes for the town, the ad boost and the fights each carry their own copies of the same input helpers: mapping view points to the window, finding the on-screen pad, holding it to walk or leave a zone, tapping the action button, dismissing messages and counting logged events. The copies have drifted: some wait for the party to stand, some retry a touch the game ignores, some don't. Taps on a window that is still opening are silently lost, which makes tests flaky. I want one consistent, reliable set of these helpers that every test can share, plus ways to find buttons by type and values and to read text windows.

The session class already knows how to tap a point of the 800x480 view: it asks the game for the window's client bounds, scales by the smaller of the two ratios, centres the view and sends a press followed two posts later by a release. That mapping is written inline inside the tap. Each test class re-creates it as its own screen function, and builds some of its own pad, hold_pad, walk, enter, dismiss and events on top. The copies are not the same. The fight version waits for the party to stand in play before pressing but never retries and never waits for the step to finish. The town version retries a touch that the game lets pass and waits for the step, but does not wait for the party to stand. The boost class walks left with a special to_overworld helper, and its dismiss looks only at the page text, not the title.

I will move all of this into the session so there is one version. I will pull the mapping out of tap into a static screen(Game1, x, y) that tap uses, so the pad code and tap cannot drift apart. Pad placement, which is the bottom-left or bottom-right square the size of tile 1662 and moves up 80 while the ad banner shows, becomes a static pad. For hold_pad I will merge the two behaviours rather than pick one. It first waits for play, no hold and the leader at its destination. It then presses up to twice, each time checking for up to five frames whether the destination or facing changed or the condition already holds. It keeps the finger down until the condition holds, releases it in a finally block, and waits for the step to end. walk, enter and action build on that, and the boost test's to_overworld becomes enter(-1, 0, 1).

The flaky presses come from press(int), which taps the button's centre at once even if its parent window is still opening, and an opening window takes no tap. I will make press wait until that window's opening value drops below 1 before it reads the rectangle. Putting the wait in press instead of in each test means every caller of press(string) gets it too.

For messages, shown checks every active window's title as well as its current page. That makes it a superset of the old boost check, so existing callers still match. dismiss presses OK at most ten times and asserts the message has gone. A new read waits for the topmost active, focused window that has info, and joins its pages with "|". It then presses OK until that slot is no longer the same window. I compare against the first page because the next window may take over the same slot at once, so a check on active alone would never see the window close. I also add find variants by type, val and val2, two of which ignore the disabled flag so tests can check a greyed button. I add a where for zone and tile, and events moves here as a static. The Linq import is for Take in read.

The test classes then drop their local copies and their XNA and touch imports, and call the session versions. The fight tests now also get the retry and the final step wait, and the town tests now wait for the party to stand. That should only make them steadier, but it is worth checking that the fight flows still hold their intent.

The tests should pin down that walking lands on the expected tile, that entering reaches the right zone, that a button pressed right after its window appears still responds, and that dismiss and read leave no matching window behind.